In the handheld ship factory dialog, pressing the inventory button with no item slot selected, or a deferred item search completing after the selection is cleared, dereferences a missing slot. This can crash or throw. Both should just do nothing when no slot is selected.

The deferred item-finding path around line 152 assumes a slot is selected. It reads mCurrentSelectedItemSlot.Occupied directly and only checks whether the slot is empty before calling AddItemToSlot. If the selection has been cleared in the meantime, that read hits null. OnInventoryButtonPressed also calls SpawnItemSelector(false) unconditionally, yet the selector lists the selected slot's items, so opening it without a slot makes no sense and probably fails further in. I guard both places on a selected slot rather than trying to invent a fallback slot. Filling an arbitrary slot or opening an empty selector would do more than the user asked for.

The manage-module dialog's handheld component has the same deferred-fill pattern, so it gets the same null guard. A test should show that pressing inventory with no slot opens no selector. It should also show that a pending fill with no selected slot places nothing, while an empty selected slot is still filled and an occupied one is left alone.